The cell agents read their facing direction and look up child gates through awkward, redundant transform handling. In the mixer's per-step method, a local named `transform` hides the component's own `transform`, which makes the code misleading to read and risky to edit. Clean this up without changing behaviour.

In MixerAgent's update path, I currently declare a local `Transform transform = this.transform.parent.transform` and then read `localRotation.eulerAngles.z` from it. That reads the parent's rotation, the object the player rotates, but the local shadows the inherited property for the rest of that method. Anyone later adding a `transform.Find` there would search the parent without noticing. The mixing method also calls `.transform` on the result of `transform.Find`, which is a no-op on a Transform. I'll read `transform.parent.localRotation` directly and drop the extra `.transform`. The resulting direction is the same.

The same shadowing pattern exists in TransporterAgent and BucketAgent, and CellAgent's initialisation has a redundant `parent.transform`, so I'll fix those together to keep them consistent. Deployer gets similar tidying. Writing `gameData[pos].direction` in place probably depends on its element type being a reference type, and that still needs a look. One edge case: if the `RGate_m` `G1` child is missing, `gateOut` is now null rather than failing right at the `Find` line. Since nothing should change in behaviour, a test should pin down that direction tracks the parent's rotation after a rotate.